Towers misbehave in two ways. First, every tower gets the stats of the first tower type when it is built or upgraded, whatever its own type. That makes the different tower types pointless. Second, towers are meant to shoot the enemy furthest along the path. Instead they pick the enemy with the most distance still to go, which is the one that has made the least progress. Towers should use their own type's stats and target the leading enemy.

In InitialUpgrade and in the upgrade path, TLS_Current is assigned TOOLS_Balance.TB.tower[0]. The gold cost in the same methods, however, is read from tower[type]. So a tower pays its own type's price but gets the stats of type 0. The fix is to index with type in both places, matching the cost lookup right beside it.

In Attack, fDistanceOnPath is the distance an enemy still has to go, not the distance it has covered. The loop starts fClosestDistance at 0 and keeps any enemy whose value is greater. That selects the enemy furthest from the goal, the opposite of what the comment intends. I'll flip the comparison to less-than and seed fClosestDistance with the first enemy's fDistanceOnPath. Seeding with 0 would never let a less-than test succeed. I'll also correct the comment so it describes the remaining distance. The guard still checks only that the list is non-empty and that element 0 is not null. The loop itself still reads lEnemiesInRange[i] without a null check, so a destroyed enemy later in the list probably deserves a look.

Related fixes land in other files. Bullet calls Attack when its target is gone, so the tower picks a new target. Explosion only calls Attack if the tower still exists. A test should confirm two things. A built tower of type n carries tower[n]'s stats at each upgrade level. With two enemies in range, the one with the smaller fDistanceOnPath is the one targeted.